The console harness can build the demo, menu, bttest and bluetooth scenes, but not the in-game fight scene or the social screen's leaderboard. It should accept "fight", optionally followed by a buff name, and "leaderboard", optionally followed by a leaderboard item type. These scenes should be built the way the game builds them, so the tappable-buff and leaderboard behaviour can be run and tested the way it runs in play, rather than through hand-wired fixtures. Today the TappableBuff tests wire the buff to its button themselves.

The `Scenes` array and the `BuildScene` switch in Program know only "demo", "menu", "bttest" and "bluetooth". The TappableBuff tests build the HUD by hand and set `MyTappableBuff` on the button directly. That hides whether the buff finds its own button in a real scene. I am adding a scene for the fight HUD and one for the leaderboard. I append them to the end of `Scenes`, because that array follows Application.LoadLevel numbering, and appending keeps the existing indices stable.

For the fight scene I put `InitInGameMenu` and `AssetBundleUnload` on an "InGame" object, as the game does. I also create a "fight_hud" holding a `TappableBuff`, with an optional first argument parsed into `eTappableBuff`. Its default stays FULL_HEALTH. The button is a child of the buff and is named from `BUTTON_NAMES` indexed by the enum, so `BUTTON_NAMES` has to become public. I deliberately do not set `MyTappableBuff` from the scene builder. Instead, `TappableBuff.Start` finds its child button and hands itself over. That way the harness exercises the real wiring, and the test can simply build "fight" and run a frame. A misspelt buff or type name will probably make Enum.Parse throw rather than fall back to the default.

For the leaderboard I attach a `UIScrollList` under a `Leaderboardmanager` and pre-fill it with two stale rows. I pass a three-slot flag array through `SetFlags`, call `LoadLeaderBoard(type, list, 1)`, and log the flags. Logging right after the load only reflects the answer if the service replies synchronously here, and that still needs a look. Tests should pin down three things: after one frame the DOUBLE_DAMAGE button holds the buff and a tap uses it, the flag values logged for the leaderboard, and the asset-bundle release logged when the run quits.